When the document PDF can't be generated, the email currently goes out anyway, carrying only the caller's extra attachments and no form. The user isn't told, so the recipient gets an email missing its document. Instead, the user should be warned and no email sent.

Right now the email helper calls GeneratePdfForm with the temp filename, template definition, printing params and the attachments list by ref, and it throws away the bool result. The existing comment says this is on purpose: if generation fails, attachments keep only the caller's extras and sending carries on. Because of that, a failed PDF still leads to an email with no form, and the user has no idea anything went wrong.

My fix is to check the return value. On false I show a MessageBoxAlert warning and return false, which stops the method before anything later happens. That includes the tracking the comment says runs before the local send, so nothing gets recorded for an email that was never sent. I'm choosing to stop here rather than retry or send without the form, because an email missing its form is the exact problem. Returning false probably matches how this method already reports failure, but I still need to check how callers treat false, for example whether they show a second error on top of mine. A test should cover the case where GeneratePdfForm fails: the method returns false, a warning is shown, and no send or tracking takes place.